Two explanatory comments in the PingServer code wrap unevenly: one line runs noticeably longer than the ones around it, so the comment is awkward to read in the editor. I want them rewrapped to the same width as the surrounding comments. The wording and the behaviour should not change.

Two comments are affected. The first sits above the calls to GetUNCPath and GetHostFromUNCPath. It explains that a mapped drive letter is swapped for its UNC provider path, and that a path already starting with a backslash passes through unchanged. The second sits above the DriveType check, where 4 means a network drive. It explains that any WMI failure gives an empty string, which later makes GetHostFromUNCPath throw. In each comment one line runs long and the next is short or a single word, so the text wraps raggedly.

I am only moving the line breaks. The text stays word for word, because the content is accurate and rewording it would blur a change that is meant to be cosmetic. The code lines, including GetUNCPath, GetHostFromUNCPath and the DriveType comparison, stay as they are. No behaviour changes and nothing else needs updating. A test has nothing new to pin down beyond the build still succeeding.